Enum names that are declared in more than one module make references ambiguous, so the build fails or picks the wrong type. The junction label-location enum in the diagram globals module is one of these. Each enum should have a single definition so every reference resolves the same way.

AFTDiagramGlobal declares its own labelLocationEnum, documented as the default junction label position (WorkspacePref.JctLabelLoc). It has eight members running clockwise from labelAbove to labelAboveLeft, in the same order as AFTDiagramAlign. The same cleanup elsewhere qualifies PressureTypeEnum and FlowTypeEnum with GlobalMod, which suggests the shared enums live there. If a same-named label enum is also visible from another module, an unqualified labelLocationEnum is probably ambiguous. I could qualify every use or rename this copy. Instead I am deleting the duplicate here so only one declaration remains, and leaving Centerf and the rest of the module alone.

I still need to check that the surviving declaration has the same eight members in the same order. JctLabelLoc is probably stored or compared as an integer, and a different order would silently move labels. I also need to check that every reference in the diagram code resolves to it, qualifying any that stay ambiguous. A test should confirm the project builds, and that each stored JctLabelLoc value still places the label on the same side as before.